Opening a direct chat from a friend's profile breaks after one round trip. The user taps the profile's chat button, backs out of the conversation, and then closes the chat. After that, tapping the same button does not bring the conversation back. The button should open the direct chat with that friend every time, so players can message friends without reopening the profile.

The flow to pin down has several steps. A friend's profile is opened from the friend list, and the lower button starts a direct chat, which shows a DirectChatViewController that is talking. One escape leaves the talk and a second escape closes ChatView entirely. After that, the profile's lower button has to produce a talking direct chat again. The likely cause is state kept on the chat side, or on the profile's button handler, that survives the close. Examples would be a stale reference to the destroyed chat view, or a leftover "already open" or "left" flag that makes the second tap do nothing or open a non-talking view. Which of these it is still needs a look at the chat scene and the profile controller.

The fix belongs in whatever reset is missing when the chat closes. Special-casing the profile button is not enough, because other entry points would hit the same problem. The test sets up mutual friendship on the server's side, for both the player and the friend, so the direct chat is allowed. It waits until ChatView(Clone) is actually gone before tapping again, and it asserts IsTalking rather than mere presence.